The grid styling for the RL columns (Tis, T1 through FollowUp and Verstorben columns) hard-codes a light blue RGB value. That value probably duplicates the odd-row colour used elsewhere. The grid should use the shared colour so one edit changes every place together, as other forms are now doing with their magic values.

In the appearance handler for the grid, when the column's FieldName is in columns_name_RL, the code sets BackColor to a literal Color.FromArgb(218, 238, 243) and ForeColor to black. Nearby work replaces magic numbers with named constants: the 0–120 age defaults, the event code 1, and the 30.4368 days-per-month factor. This literal is the same kind of thing. It is probably the same light blue the form already keeps in its _OddRowColor field. I reuse that field instead of adding a new constant, because it keeps these columns tied to the alternating-row colour.

First I need to check that _OddRowColor is initialised before this handler runs. I also need to check that it really holds 218, 238, 243, or the columns will visibly change colour. The foreground stays black. A test, or a quick visual check, should show the RL columns painted with _OddRowColor and the other columns left alone.